In this Grasshopper structure component, the Save Model and Run Analysis inputs are crossed. Toggling Save Model drives the update tag, so it effectively runs the analysis. Toggling Run Analysis decides whether the model is saved on bake. Each input should control its own behaviour.

Right now SolveInstance reads input 5 into update and assigns it to pelnoVan.UpdateTag. It reads input 7 into saveMdl, which becomes options.SaveModelOnBake. The comment says input 5 is Save Model yet sends its value to the update tag, while input 7 sets SaveModelOnBake, so the reads are swapped. That is why the two toggles behave the wrong way round. The fix is to read index 7 into update and index 5 into saveMdl, and to rewrite the comment to match.

Renumbering or reordering the registered inputs would also line things up, but it would change the component's public layout and could break existing definitions wired by index. Swapping the reads avoids that. Both values are still plain booleans, and saveMdl still defaults to false when the input is unset. I should check that the input registration really places Save Model at 5 and Run Analysis at 7. A test should confirm that input 7 alone sets UpdateTag and input 5 alone sets SaveModelOnBake.